The program password dialog shows one generic prompt whatever it is asking for. Users cannot tell whether it wants the password kept in the document, the one stored in the drive, the drive's access code, or the password needed to clear the drive. The prompt should name the password it wants.

This enum, probably the ProgramPasswordDialogOperation type the dialog uses, currently describes protection states such as Restricted. It has no value saying which password is being requested. The dialog's Operation setter can only choose its prompt from this enum, so I am adding four request kinds at the end: document password, device password, access code, and clear device. Appending them probably leaves the implicit values of the existing members unchanged, which matters if any are stored or compared as numbers. That still needs a look.

I am keeping the choice in an enum rather than a free-text prompt property. That way callers state intent and the wording stays in one place. The document case, NotSet and Restricted all fall to the dialog's default "program is protected" prompt. The editor code that opens the dialog still has to set the right operation. Tests should check that each operation produces its prompt, and that OK returns Abort when the manager rejects the password.